The per-tap and auto-clicker payout code in GameManager is hard to follow because the BigInteger working fields have meaningless names (tempmynumber58, mytatalreputmumberone, tempmynumbertemptemp6Auto and similar). Nobody can tell which field is the magic, bong, donut or money-per-click bonus, or which is a scaled intermediate and which is the final per-tap share. I want these fields to have descriptive names that say what each one holds, consistently across every part of the partial class. Scores written to "gamescore", "FBIscore" and "levelindicate" must not change in any way.

Today, updateExtra works out each bonus in two steps. It multiplies tatalreput by a percentage (the stored bongPercentageValue0, a fixed 25, 50 or 25 for the donut depending on donutmatchwatchadreward, or the stored moneyperclickvalue) into one field. It then divides by 100 into a second field, or sets that second field to zero when the bonus is inactive. The tap handler adds the second-step fields to tatalreput and the stored balance, and writes the result to "gamescore", "FBIscore" and "levelindicate". The auto-clicker tiers in another part of the partial class do the same with their own set of fields, except that they read the tap path's bong field. The only link between a field and its meaning is the PlayerPrefs key checked just above it, so reading any sum means tracing each temp name back.

I will rename by role. Magic, bong, donut and money-per-click each get a "Scaled" name for the product and a "PerTap" or "Bonus" name for the result after dividing by 100. The auto-clicker copies get "Auto" variants, and the totals become tapScore, tapFbiScore, autoTapScore1 to 3 and autoTapFbiScore1 to 3. I am not folding the repeated multiply-then-divide blocks into a helper, even though the near-identical blocks invite it. A helper would change the structure along with the names, and I want this step to be a pure rename that anyone can check against the old code by eye. Consolidating can come later, once the names make the duplication obvious.

GameManager is a partial class, so the declarations and every use must move together. The field list with its BigInteger declarations changes in one file, the tap path and updateExtra in this one, and the auto-clicker tiers in another. Any use I miss becomes a compile error rather than a silent change, which helps. Some names stay as they are for now: tempindicateearth, tempmynumberauto4, tempmynumberauto3, mynumber1, mynumber2 and tempmynumber46 through tempmynumber53. I don't know their roles well enough yet, and they still need a look.

Behaviour has to stay identical. The bong bonus is computed twice in updateExtra, and the auto tiers read the same bong field as the tap path. Both of those stay exactly as they are, mapped onto bongBonusPerTap. In the levelindicate sum the terms come in a different order from the gamescore sum. Addition of BigInteger is commutative, so I can keep whichever order reads best. Tier 2 counts some terms twice and moneyPerClickAutoBonus twice. That multiplicity has to carry over term for term.

The edge cases are the ones the comments already describe. BigInteger.Parse throws on an empty string, so a missing "gamescore" key still fails the same way. Dividing by 100 truncates, so small tatalreput values still give a zero bonus. Balances with up to six characters go through CalculationBelow and longer ones through Calculations. A rename touches none of this.

A test should fix the outputs for set PlayerPrefs inputs. That means the increment written to gamescore, FBIscore and levelindicate for a tap, and the tier 1 and tier 2 auto increments, with each bonus flag on and off and donutmatchwatchadreward set both ways. The result should match the values the current code produces, as in the commented example where 1000 stored, 40 base and 10 bonus give 1050. It should also check that FBIscore and gamescore receive the same increment.